When the serial port list holds no entry named "COM1", as can happen under Mono on Linux, the application throws while it sets up the COM1 link. The COM1 link should be created by name whether or not the port list reports it, so start-up no longer fails on that lookup.

Right now, when Program.FCom1SerialPort is null, the code calls SerialPort.GetPortNames and scans the result for an exact "COM1". It keeps the index of the match and passes vPortList[vSelectedPort] to the smiSerialCommLink constructor. If nothing matches, vSelectedPort stays -1 and the indexing throws. The existing comment already says this. The scan adds nothing when it succeeds, because the string it finds is just "COM1" again. So I will drop the lookup and pass the literal "COM1", with the same 9600 baud and ProcessCharacters delegate.

I could keep the scan and skip the link when COM1 is missing. But later code re-points both ports at the new handler, and it probably expects FCom1SerialPort to be set. What a missing or unopenable port does now depends on smiSerialCommLink. I still need to check how it handles a name that can't be opened, and how the Mono reader loop picks up the port. A test should run start-up with no COM1 in the port list and confirm nothing throws and FCom1SerialPort is created once.